Uploading a PNG image fails. Browsers send PNG files as "image/png", but the upload helper only accepts the older "image/x-png" type, so these files are turned away, and the thumbnail step does not handle that type either. When the large image has been written, making the thumbnail from the same upload also fails. When saving an image throws, the image objects are left open. Separately, the plain file-save helper writes whatever extension the upload's content type suggests into the upload folder. PNG uploads should work end to end, and that helper should save only image files.

Today `ImgType` returns true, which callers treat as "not an image", whenever the content type is not one of "image/jpeg", "image/pjpeg", "image/gif", "image/x-png" or "image/bmp". A file sent as "image/png" lands there and is rejected. Even if it got through, each of the four `switch` blocks that pick an `ImageFormat` for `Save` has no label for "image/png", so nothing would be written and no error would show. I am adding "image/png" to the accepted list and giving it a case label beside "image/x-png" in all four switches: the big and small images in both upload methods. Stacking the labels keeps the existing one-line-per-type style. Mapping the content type to one canonical value first would change every caller's view of `ContentType`, which is more than this needs.

The thumbnail failure comes from `Image.FromStream(hpf.InputStream, true)` being called a second time for `bitMap2`. The earlier decode for the large image probably read the stream from that same `InputStream` and left it at the end, so the second decode finds no data. I will set `hpf.InputStream.Position = 0` just before the second `FromStream`. Copying the upload into a `MemoryStream` once and decoding from that would also work, but rewinding is the smallest fix. The upload's input stream should be seekable, though I still want to confirm that this holds for large uploads.

In the `catch` blocks around the big-image save and the thumbnail save, the code shows a message through `clsJavaScript.Show` and returns "no" without calling `Dispose` on the `Graphics`, the thumbnail and the source bitmap. On the success path it does dispose them. I will add the same three `Dispose` calls in each catch before the return, in the same order. Wrapping the objects in `using` blocks would be cleaner, but it would mean restructuring both long methods around the sizing code. Explicit disposal matches how the rest of the file already releases them.

The generic save further down takes `strName2`, which is probably the content type, splits it on '/', and uses the last piece as the extension for a file under "~/upload/". Any content type therefore yields a file with that extension. Before `SaveAs`, I will return "no" unless the lowercased extension is one of jpg, jpeg, gif, png or bmp. Checking before the `try` means nothing is written for a rejected type. One edge case needs a look: "image/x-png" and "image/pjpeg" produce "x-png" and "pjpeg", which are not in that list, so callers of this helper that receive those types will now get "no".

The other callers of these helpers also need checking, to see how they react to "no" from the save helper now that more inputs produce it. The message strings and return values on the existing paths stay as they are. The watermark step after the big-image save, when `blWate` is set, is not touched.

Tests should cover several cases. An "image/png" upload must pass `ImgType` and produce both the large file and the thumbnail with the right format. A JPEG upload must still produce both files, which confirms that the rewind works. A forced save failure must return "no" and leave the objects disposed. In the generic helper, a content type such as "text/plain" must return "no" with no file written, while "image/png" and "image/JPEG" must still be saved.